Date columns have a default-instant setting (start of day, end of day, or now). Nothing turns that setting into an actual date and time value. New or cleared date cells should get a sensible default that matches their column's setting, so users don't have to type a full timestamp.

Columns already carry a DateDefault field of type DateTimeInstant, and the utils class has DateTimeWithoutSeconds, which truncates to the minute while keeping the Kind. I want one small helper that maps the enum to a concrete DateTime. DayBegin gives DateTime.Today. DayEnd gives the last minute of today: tomorrow's midnight minus one minute, i.e. 23:59. That avoids 23:59:59 values that the minute-precision format would probably not show cleanly. Any other value falls back to now, truncated to the minute so it matches how times are stored and displayed. Putting this next to the existing date helpers keeps it in one place, rather than repeating it wherever a cell is created or reset.

The callers in the grid or cell-edit code still need to be wired to use it. I should check that every enum member maps as intended, since anything that is not DayBegin or DayEnd silently becomes now. A test should check that DayBegin returns midnight today and DayEnd returns 23:59 today. It should also check that the fallback returns a value with zero seconds and milliseconds.